In the search and write progress dialogs, pressing キャンセル or Esc closes the dialog at once, while the operation is still running. A cancelled search loses the adapters it had already found. A cancelled write never shows how many devices succeeded, failed or were left unprocessed. Cancel should only ask the operation to stop. The dialog should stay open with a stopping message and a disabled button until the operation returns. It should then close with Cancel and keep the partial search list, or show the write summary. A write that finishes anyway should still report completion with OK.

Both dialogs assign Btn_Cancel as the form's CancelButton so that Esc behaves like a click. WinForms, however, sets DialogResult.Cancel on a button when it becomes the CancelButton. The first click or Esc therefore closes the modal dialog before Btn_Cancel_Click's intent has any effect. The scan or write keeps running behind a dialog that is gone. Whatever it later returns, the partial DetectedAdapters list or the per-device results, never reaches the user.

I could drop the CancelButton assignment, but then Esc stops doing anything. I could intercept FormClosing and veto the early close, but that mixes two close paths and has to tell a user-requested close apart from the one the dialog makes itself once the operation ends. The smaller fix is to reset Btn_Cancel.DialogResult to DialogResult.None in each constructor, right after InitializeComponent. Esc still routes through the button, and every click goes through Btn_Cancel_Click alone. That handler probably already signals the token and updates the status, so I want to confirm it disables the button and sets the texts the tests will expect. A short comment at each reset should explain why it is there, because it looks redundant otherwise.

The edge cases I need to cover are these. A second click while stopping must do nothing. A search operation may respond to cancellation by returning a partial list, or by throwing OperationCanceledException from ThrowIfCancellationRequested. Both paths must end in DialogResult.Cancel without an unhandled exception. A write may be cancelled but still complete every device, because the cancel only takes effect after the current device. In that case the result should be OK and the title "書き込み完了", not a cancellation.

The tests need to drive the cancel from inside the operation delegate. After a Task.Yield, the delegate calls dialog.CancelButton.PerformClick(). Going through CancelButton rather than Btn_Cancel directly mirrors what Esc does. For search, I click twice, wait briefly, and record that the dialog is still Visible and the token is cancelled. I then return a three-item list and assert several things: ShowDialog returns Cancel, DetectedAdapters is the same instance, the status is "キャンセルしています...", and Btn_Cancel is disabled. A second search test throws after the cancel and checks only for Cancel.

For write, I cancel a five-device run. I capture the status while it is stopping, which should be "現在の機器への書き込み完了後に停止します...". The operation then returns one success and one failure through the existing Results helper. Using CloseWhenFinished, which presses the AcceptButton once the write ends, I check several things. The dialog returns Cancel. The title becomes "書き込み中断" and the status becomes "書き込みを中断しました。". The count line reads "成功：1台　失敗：1台　未処理：3台". A final test cancels a two-device write that still returns two successes, and expects OK and "書き込み完了". That pins down that a cancel request which arrives too late does not turn a finished write into a cancellation.